The library controls use misleading local and field names. In PhotoLibrary, the MediaItems object that runs the search is called `_imageLibrary`, which reads like a private field and names the wrong thing. The DragDropManager field is called `Items`, which suggests a collection. I want the names to say what each thing actually holds, so the code is easier to read and maintain. There should be no change in behaviour.

In PhotoLibrary, `Search` creates a `MediaItems` instance in a local named `_imageLibrary`. It hooks `mediaItems_Loaded` to that instance and calls `ReadBySearch` with "%", the person's id, `CurrentMediaType`, `Guid.Empty` and false. The leading underscore is the usual convention for private fields, and "imageLibrary" points at the control rather than the collection being loaded. The class-level `DragDropManager<Image> Items` is created in `PhotoLibrary_Loaded` over `MediaItemList`, with its `CurrentDesignType` set to Image. The name `Items` sounds like a list of items, and a partial UserControl can easily be confused about which `Items` is meant. I will rename the local to `mediaItems`, which matches its type and the handler name, and the field to `dragDropManager`.

This is a pure rename. Arguments, event wiring and the design type stay exactly as they are. ImageLibrary has the same `Items` field and `_imageLibrary` pattern, and TextLibrary has the same `Items` field, so I will rename them the same way for consistency. I also want to clean up similar misnamings in the button controls, such as `ListBoxItem` as a variable name, `ll`, and a `TextLibrary` held in `imageLibrary`. The field is not public, so outside references are unlikely, but I should search the project, including XAML, for any remaining `Items` uses on these controls. No new tests are needed beyond confirming that the project builds and that drag-and-drop still works.